Sales of weighed products end up with totals that have more than two decimals. For example, 0.333 kg at 25.50 comes to 8.4915. The sale total should be rounded to cents, like the payment amounts already are, so that 8.4915 is charged and recorded as 8.49. The checkout screen should show and charge that same rounded figure, so what the customer pays matches what the sale records.

Right now Sale.Total is just Subtotal minus DiscountAmount. Subtotal sums SaleItem.Subtotal, which is Quantity times UnitPrice and is deliberately left unrounded. Payment amounts and the discount are already rounded to cents, but Total is not. A fractional weight therefore produces a total like 8.4915, while the cash and card amounts are in cents. Those can't line up exactly, and the derived CashAmount and Change inherit the stray fractions. I'll round Total itself with Decimal.Round to 2 places, using MidpointRounding.AwayFromZero, which probably matches how the other amounts are rounded.

Rounding each line instead would change per-item figures and could drift from the line sum, so I keep line totals unrounded and round only the final figure. The remark on SaleItem.Subtotal and the header comment need to say the total is rounded too. CheckoutForm receives the total as a decimal and has to round it the same way in its constructor; otherwise the form would still ask for 8.4915. The validation branches that compare payments against Total probably need a look to confirm they now see a cents value. Tests should pin down 0.333 × 25.50 giving 8.49, a midpoint case rounding away from zero, and a mixed payment that sums exactly to the rounded total.